The example's capability dump builds its filter summary line in a way that asks the capability object for the wavelength range twice and the bandwidth range twice, once for each bound. The line is hard to read, and if a range is built anew on each call, the two bounds could come from separate calls. I want each range read once and the printed text to stay exactly as it is now.

In the capability printout, one interpolated Console.WriteLine prints the filter information. Inside it, capability.GetFilterWavelengthRange() is called once for .Minimum and again for .Maximum, and capability.GetFilterBandwidthRange() is handled the same way. That makes four calls where two would do. It also hides the structure of a line that is already very long. I don't know whether these getters return cached objects or build a fresh range on each call. Either way, reading one range object and taking both bounds from it is clearer and keeps minimum and maximum consistent. The nearby code already uses the "fetch first, then print" pattern with out-parameter calls such as GetCO2GasAtmosphereRangeAndDefault, so two locals, wavelengths and bandwidths, assigned just before the WriteLine, fit the style.

I considered pulling the default wavelength, default bandwidth, technologies and default technology into locals as well. Those are single calls each, though, so there is no duplication to remove, and I'm leaving them inline to keep the change small. The output format must not change: the same "Filters: wavelength {min}-{max} (default …), bandwidth {min}-{max} (default …), technologies … (default …)" text. Nothing else in the file needs adjusting. A check would be to compare the console output before and after for a known capability and confirm it is identical. With a counting stub, it would also confirm each range getter is called exactly once.